Peripheral change detection stays off after the collection policy is withdrawn and then given back. After the policy makes the WMI device watchers unregister, a later re-registration finds the old, stopped watchers still set and does nothing. Device add, remove and modify events are then never reported again until restart. Re-enabling the policy should bring detection back.

Today UnRegisterWmiWatcher calls StopEvent on _deviceAddedWatcher, _deviceRemovedWatcher and _deviceModifiedWatcher, each in its own try/catch, but leaves the fields set. Its own summary says so: a later RegisterWmiWatcher will not create or restart them. So when a policy notification turns peripheral collection off and a later one turns it back on, the watchers stay stopped for good. The smallest fix is to null each field right after its StopEvent succeeds. RegisterWmiWatcher probably checks the fields for null before it builds and starts a watcher, which I still need to confirm. Another option is to have RegisterWmiWatcher restart a stopped watcher. That needs a way to know whether a watcher is stopped, so I prefer clearing the fields. If StopEvent throws, the field stays set. That is an edge case I accept for now. I also need to update the summary.

To exercise this by hand, the console host should re-send the policy on each Enter and stop only at end of input. The test should turn availability off, restore the policy, add a microphone entry to Win32_PnPEntity, and expect a "detected" CaaSEvent.